Two things go wrong in sync-mode games. First, the round's background music does not respect the music volume setting correctly. With the music volume at 0.5, a round whose music is meant to play at 0.2 should end up at 0.1. Today it is probably scaled by the setting more than once, or not at all. Second, with a full sixteen-player lobby, scores can climb past 255. Those totals must survive intact and the ending screen must rank players by their true scores. Both problems are visible to players in ordinary games.

The existing sync test starts a four-player game and only checks the player list, timer and ranks. Nothing sets the music volume or looks at the round music. I want that test to set MenuGameSettings.SetMusicVolume to 0.5 before the game and then show SyncDGPlayer.SyncLocalPlayer.BGMSource.volume. The expected value is exactly 0.1: the round's own 0.2 multiplied once by the setting. My guess is that the round music applies the setting on top of a source that is already scaled, or skips it entirely. Whichever it is, I fix it where the round music's volume is set, not in the test. The chain test's choose-word music should get the same check against ChooseWordModule.bgmSource, so both modes follow one rule.

Scores are the larger worry. With sixteen players, every turn hands out points for each guess. A counter or message field probably holds the score in a byte, so it wraps silently after 255. That makes the ending order wrong as well. I need to find every place the score lives: the player's field, any synced variable or network message that carries it, and the ending's ranking and display. All of them need a wider integer. Widening only one would still truncate the score somewhere along the way.

For the test, I use the own-words mode with the host plus fifteen joiners, P02 to P16, and play all sixteen turns. Each turn everyone submits a word and P02 guesses first, then the host, then the rest. The host's points are unclear to me, so I won't pin them. P02's total, though, is fixed by the comment's arithmetic: 15 × (16 + 1 + 6) for guessing, plus 3 + 15 for its own drawing, which gives 363. So the test asserts rank 1 is P02 with counter 363. That value only appears if nothing truncates the score on the way to the ending.